The INI value reader in the Nondb helpers names its local variables `temp` and `temp2`. These names hide what the variables hold and make the method harder to read and maintain. The variables should be renamed so their roles are clear. Behaviour must not change.

The method starts with `pDefault` as the result. It allocates a 300-byte array and calls GetPrivateProfileString with that array and a size of 300. It decodes only the first `i` bytes as Windows-1252, trims trailing '\0' characters and returns the result. The comments already explain each step. The local names `temp` and `temp2` do not. One is the raw byte buffer the API fills, and the other is the decoded string. I want to rename them `buffer` and `text` so the names match the comments.

This is a rename only. The 300-byte size, the count passed to the API, the slice by `i`, the 1252 encoding and the null trimming all stay exactly as they are. Both names are local to this method, so nothing else in the file or project should need to change. I am leaving the odd indentation of the `rTrimChar` line alone so the change stays a pure rename. No new test is needed beyond the existing ones for reading INI values, which should return the same results.